The cumulative scrap-collected challenge has confusingly named locals: the progress-text count is spelled with odd capitalization, and the running scrap total is called "mounts", apparently copied from the mounts challenge. That misleads anyone reading or maintaining the progress logic. Rename them to match what they hold, and tidy the progress division, without changing how progress or its text are computed.

In GetProgressText the rounded count is stored in SCrapProgress, whose capitalization breaks the local naming style. In GetUpdatedProgress the stored fraction is turned back into a whole count with Mathf.RoundToInt, this run's PlayerScoreTracker.GetScrapCollected() is added, and the sum is divided by scrapToCollect inside Mathf.Clamp01. That sum sits in a variable called currentMounts, which hides that it counts scrap. I will rename these to scrapProgress and currentScrap. Renaming locals has no effect outside the method.

The division currently casts both operands to float. Casting only the denominator is enough, because C# then promotes the int numerator and still divides in floating point. That keeps the code short without changing the result. The denominator cast must stay, because dividing int by int would truncate, and 2 scrap out of 3 would become 0. Sibling challenges that get the same cleanup need a float operand as well, so their operand types still need a look. A test should pin down that a goal of 3 with 1 stored and 1 collected gives about 0.67, not 0. It should also check that the progress text still reads "2/3" below completion and shows the completion string once progress reaches 1.